Several SAP operation classes, including the query-info one, clutter their control flow with throwaway boolean locals named flag, flag2 and so on. Each holds a condition that is tested once on the very next line. These make the methods harder to read and review. The conditions should read directly in the if statements, with behaviour left exactly as it is today.

In the query-info method, every branch first stores its test in a local: flag for whether this.j.k() is non-empty, flag2 for whether fi.FieldDescription is empty, flag3 for whether fi.FieldName is empty, and flag4 for this.Y together with a non-empty RFCUrl. None of these locals is read again. I am folding each expression straight into its if. Where the code tested !flag3, I write !StringHelpers.es(fi.FieldName), which keeps the same polarity, so nameless fields are still skipped. Changing the order or the negation of any test would change behaviour, so I keep each one exactly as it is.

The && in the error branch keeps its short-circuit order, so input.cA("RFCUrl") is still evaluated only when this.Y is set. The same cleanup applies to the connection-test, list-queries and read-table operations, which follow the identical pattern. This is purely mechanical. Existing tests should pass unchanged, in particular that an empty FieldName produces no row, that the description fallback only fills a blank FieldDescription, and that the coded error appears only when Y is set and RFCUrl is non-empty.